The check command's result code is noisy and hard to read. It passes an explicit type argument to `First` when the compiler can infer it. It also copies `base.Consumer` into throwaway locals like `consumer` and `consumer2` just to append to `Content`, and spells an append out as a full reassignment. Please tidy this so it reads like normal hand-written C#, without changing what gets shown, logged or played. That makes the file easier to maintain.

Right now `GetResult` and `ShowResult` both call `CheckResultList.First<CheckResult>()`. The generic argument adds nothing because the element type is inferred, so I'll drop it. The result-display method takes `base.Consumer` into a local `consumer` of type `CheckCommandConsumerBase` only to do `consumer.Content += this.GetResultText(isSuccess)`. Later it does the same with `consumer2`, writing `consumer2.Content = consumer2.Content + Environment.NewLine + message + ...`. `Consumer` is a reference-typed object, since `Content` is also set directly through `base.Consumer` earlier in the same method. So a local alias and a direct `base.Consumer.Content +=` write to the same instance, and the locals can go.

The one thing I need to be sure of is evaluation. `+=` on a property reads the getter once and calls the setter once, the same as the expanded form. String concatenation stays left to right, so the new content is the old content followed by the newline and the two messages. I'll also confirm that `Consumer` is a plain property with no side effects on repeated access. Caching it would only matter if the getter did work, and it is already read several times elsewhere in this method. Nothing else should need to change here; other files get the same kind of cleanup. A test should pin down that after a fumble `Content` equals the "ファンブル！" line, then the result text, then the target-value and achieved-value lines separated by newlines. It should also pin down that `GetResult` still reflects the first result's `IsSuccess` against `ReplacedTargetValue`.